The code no longer compiles against the current physics and navigation libraries. The RVO move runner still refers to the lowercase useRvo physics mode member and imports a navModifier namespace that the library no longer provides. It needs to build again and still turn RVO avoidance on for the entity while it moves.

MoveRunner_RVO keeps the entity's current physicStatus in _rvocache so that clear_rvo can restore it exactly. It then casts that status to PhysicMode, ORs in the RVO flag and casts back. The flag is spelled useRvo, but the PhysicMode members are now PascalCase: other callers are moving to None, UseGeometry, UseGravity and UseCollide. So the reference has to become UseRvo. The pure.mono.navModifier using directive probably points at a namespace that is gone, so it should be dropped. I don't think anything in this file uses it, but I'll confirm the build passes once it is removed.

The behaviour should stay the same. The bitwise OR keeps whatever bits were already set, and only the flag's name changes. I am keeping the save/OR/restore pattern, not assigning a fixed status, because restoring the exact original value depends on it. A test should check that after setup the status keeps its earlier bits and has UseRvo set, and that clear_rvo restores the cached value unchanged.